The author maintenance window misbehaves under Mono. After Add New, the form stays on the previous author, so typed names land on the wrong row. On save, what is typed into the boxes does not reach the rows. Renames are also detected against the wrong name, so they do not reach the songs. The window should act as it does on .NET: add, edit, rename and save authors correctly. This matters because the program is being run and tested under Mono.

Today the save path turns EnforceConstraints back on and then calls Me.Validate() to push the edited boxes into their rows. Under Mono, Validate alone does not commit the bound text boxes, so the row still holds the old values when the save runs. ValidateChildren walks every bound control and pushes each one, which works on both runtimes. That is the smallest fix, and it spares me from calling EndEdit on each binding by hand.

AddNew under Mono leaves Position on the previous row, whereas .NET moves to the new one. I can handle AuthorBindingSource.ListChanged and, on ItemAdded, set Position to NewIndex. I check that NewIndex is within 0 and Count-1 and that the DataRowView there IsNew, so ItemAdded events raised while the list fills do not jump the position. Forcing this in the AddNew button handler instead would miss other paths that add rows.

PositionChanged currently builds strOrigAuthor from tbForename and tbSurname. Under Mono the boxes still show the previous row at that moment, so the name captured as "original" is wrong, and SaveChanges' rename detection then fails. Reading Forename and Surname from AuthorBindingSource.Current avoids that. While the list is filling there may be no current row, so I wrap the read in a Try and leave strOrigAuthor untouched when it fails. Null columns probably need a look.

Tests should cover four things. Adding an author saves the new row with the next ID. Renaming John Smith to Smyth updates Songs.Author and curSongs. A missing surname shows its message and saves nothing. Delete confirms and moves on to the next author.